Fetching item info for files larger than about 2 GB fails, because the size attribute in the drive response cannot be deserialized when it exceeds int.MaxValue bytes. Large files should deserialize normally and report their true byte size.

ItemInfoAttributes declares Size as an int, and the JsonConstructor takes an int size too. A doc comment on Size already admits that anything above int.MaxValue bytes fails to deserialize. Since "size" is marked Required.Always, the failure cannot be skipped, so the whole response is rejected. Widening Size and the constructor parameter to long fixes this and keeps the required-property contract. A string or a nullable size is not needed, because the value is always an integer byte count. The note about the limit then no longer holds, so I delete it. The constructor's remark that its value-type checks can never fail still applies to a long.

Any code that reads Size as an int probably stops compiling or needs an explicit cast. I still need to check those callers and any mappers that copy the value into other models. A test should deserialize a payload whose size is above int.MaxValue, for example 3 GB, and assert the exact long value. A second test should confirm that small sizes and zero still parse.